Throughout the Midetec.eCLib code, the current user's context is read through bare `User` references: `User.FK_Client`, `User.PK_Person`, `User.IsUserGroupRelevant` and others. The name `User` is about to have more than one meaning inside these classes, so the bare references either stop compiling or bind to the wrong thing. Every place that means the library's current-user context should keep reaching that same object, with no change to client filtering, person keys or search parameters.

In this file the bare name `User` is used in three places. When the number types are loaded for `NummerArtCmb`, `User.FK_Client` is passed as the filter. When `TempPersonSucheEx` insert statements are built, `User.PK_Person` is written as `FK_User`. When the positional parameter array for the search adapter is filled, `User.IsUserGroupRelevant` and `User.IsUserGruppenFilterErgebnis` go into it. All of these rely on `User` resolving to the static user context in `Midetec.eCLib`. Once another `User` is in scope, probably a member inherited by these classes or a type from an imported namespace, C# picks the closer or ambiguous one and these lines break.

I could add a using alias, rename the competing symbol, or write out `Midetec.eCLib.User` at each call site. Writing it out fully is explicit and adds no new name. It also leaves the other `User` untouched, and its callers may depend on that name. The cost is longer lines, but each site then states plainly which user it means. The same substitution is needed in every file that reads the user context this way: the related-method metadata loader, the organ and certifier classes, the inbox and outbox entries, and the deadline management. A project-wide search for unqualified `User.` is still required.

Behaviour must not change. The parameter array's comment says the adapter reads its entries by position, so the two flags must stay in their current slots. The build itself is the main check. Beyond that, a test should confirm that the number-type lookup still filters by the user's client, and that the search temp rows still carry the user's person key.